The spawner's Instantiate call is hard to read because of explicit Vector2 casts around the spawn position and offset. It should be tidied the same way as the other gameplay scripts being cleaned up. Objects must still spawn at their corner plus offset, using only x and y.

Right now the spawn call casts both GetSpawnPosition(spawnObjectSetting.spawnPosition) and spawnObjectSetting.spawnPositionOffset to Vector2, adds them, and passes the sum to Instantiate. The sum is widened back to a Vector3 with z at zero. The comment above the call says only x and y are used. If both values are probably already Vector2, these casts change nothing and only add noise. The other scripts are getting the same treatment, with redundant Object, Component and numeric casts dropped.

The risk is in dropping the casts without checking the types. If both GetSpawnPosition and spawnPositionOffset turn out to be Vector3, the sum keeps its z value. Spawned containers would then stop landing on z zero, which contradicts the comment. Before simplifying, I need to confirm both are Vector2. A test should spawn with a known corner and offset and check that the container's position equals their x and y sum with z at zero.